The test harness's built scene leaves two things unwired. The manual correction tab's tool toggles (smart tool, brush, eraser, move, label, zoom) are not assigned to the view and do not act as one exclusive group, so a scripted test cannot click a tool and have it take effect. The help tab's internal-build panels and their buttons are also left empty. Both need wiring so that tests can drive painting and erasing, and so that internal builds can be exercised.

The scene wiring code already finds the correction view's children by name through Player.Child and fills the view's serialized fields through Player.Set. It does this for the brush size slider and the new annotation menu, for example. The interaction-type toggles are not handled, so ManualCorrectionView probably holds null tool references, and nothing stops two tools from being on at once. I will look up interactionTypeToggleGroup under the correction view and assign it to the view. Then I will loop over the six tool names, find each "<tool>Toggle", set its group to that ToggleGroup and store it in the field of the same name. A loop keeps the field names tied to the child names, which is simpler than six near-identical blocks. The new correction tests click these toggles by exactly those paths, and for example switch from brush to eraser partway through, so the group must make a click change the tool.

For the help view, the new AnalysedCase.Marked overload can set internalBuild. HelpView probably needs its saveWorkFolder and saveSegmentedLabelMap panels and buttons to be non-null before it can show or hide them. I will find each panel, then find its button inside it, and set both. A test should paint a stroke with the brush, erase one voxel, and step through undo and redo. It should also open the tab in an internal build, which checks that the help wiring holds up.